The data access layer escapes text for quoted SQL literals through a helper called SqlValue. The helper's name is changing, so every call still using SqlValue.Escape has to move to the new name, or the project will not build.

Right now this method builds its filter by escaping three localized flag texts from MultiLanguage.GetText with SqlValue.Escape. It wraps each one in single quotes inside a "not in" list. The same pattern shows up across the other DAL classes: login lookup, map upload, plan paging and patrol events. They pass either strings or plain objects to the escape call. Because the helper is being renamed, each of these calls has to follow the new name, SqlText, or it will stop compiling.

I'm keeping this to a name swap only. Each call site keeps its arguments and its surrounding quoting, so the generated SQL text should not change. The object overloads still need to resolve under the new name, probably through the same overload set. I still need to search for any leftover references to SqlValue. A test should check that the escaped "not in" condition built here comes out the same as it did before the rename.